The module host spells the module-token scheme name, the system claim, the options section name and the Redis isolation warning as string literals in several places. The token handler writes its claims as literals even though `ModuleTokenClaimTypes` exists, and that class's doc comment warns that the two must be kept in step by hand. A typo or a rename in one place would quietly break authorization or tenant resolution. I want each of these strings defined once and used everywhere, with no change in behaviour.

Right now the host module registers authentication under "FinGateModuleToken" and names that scheme again in the "FinGate.System" policy. The policy requires the literal claim "fingate.system" with value "true". `ModuleTokenTenantMiddleware` compares `AuthenticationType` against its own copy of "FinGateModuleToken". Options bind from `GetSection("ModuleHost")`, and the Redis isolation warning is written inline at startup. `ModuleTokenAuthenticationHandler.Map` adds "fingate.system", the step-up claims, "fingate.subject_type" and "fingate.module_permission" as literals. Nothing ties these copies together, so a mismatch would go unnoticed. The middleware would then keep every request on the host, or the system policy would reject every token.

I'll put each value on the type that owns it. The scheme name goes on the handler, the section name on `ModuleHostOptions` and the warning text on `ModuleHostRedisIsolation`. A separate grab-bag constants class would cut those strings off from the code that gives them meaning. `ModuleTokenClaimTypes` already exists, so the handler and the policy should both use it, and its doc comment should drop the warning about literals. The values themselves must not change. That means "FinGateModuleToken", "ModuleHost", the warning wording and every claim string stay as they are. Existing configuration files and tokens depend on them, and the middleware's check probably only works because the handler builds its identity with the scheme name as the authentication type. I'll also drop a needless `$` on a constant message in the blob name calculator.

Tests should show that a system module token still passes the "FinGate.System" policy and a non-system one does not. They should also show that the middleware still resolves a tenant only for module-token principals, and that options still bind from the "ModuleHost" section.